The enum that names the kind of each parsed formula token is called TracedNode. That name says nothing about what it holds, and it reads as if it belongs to some tracing or graph facility. Everywhere a token reports its kind, the code uses this type, including the CheckpointData, CommandNames and CacheManager overrides and the token constructors. The type should be renamed to something that plainly says it classifies parsed tokens, in line with TParsedToken and TParsedTokenList. Behaviour must stay exactly the same.

In this file, one token class returns values of TracedNode from its CheckpointData, CommandNames and CacheManager overrides, for example MockClient and ViewEngine. The constructors of SsaBlock, ChunkedCons, LocalSym, BadJob1 and ImageTag also take a TracedNode as the type argument and pass it to the base class. The enum plainly describes the kind of a TParsedToken, so I am renaming it TParsedTokenKind to sit beside TParsedToken and TParsedTokenList. The member names stay as they are, so every return value keeps the same meaning.

I could add an alias or a second enum and move callers over one at a time. That would leave two names for one concept, and callers that mix them would be confusing. A straight rename keeps everything in a single spelling. The catch is that it has to cover the whole project at once: the enum declaration, the abstract property declarations in the base token class, the base constructors that take (int size, type, AuthorityFake position), and every subclass. That includes ones like BSONTypes, which stores the kind in a field and reassigns it in ForController. Formula tokens are spread over many files, so I will let the compiler find any reference I miss rather than trust a text search.

No logic changes, and no enum member is renamed or renumbered. If the enum's numeric values are written into files or used in switch tables, they stay the same. The existing formula parsing and evaluation tests are the right check. They should pass unchanged, and a clean build is the main proof. A reflection-based test that asserts on the type name, if there is one, would need updating. I should look for any of those.